Three problems sit in the system manager's ignore-list and camera-deletion handling. When an auto-discovery ignore request hits a file read/write error, or an ignore file that lists the same MAC address twice, the request fails without any response, because the handler is async void. It should log the failure, answer with an error code, and tolerate duplicate MACs. Deleting a camera with an empty device ID also removes every other channel with an empty ID. When a device has several cameras, only one of them gets the recording-data delete flags. Every affected camera should get them.

MakeAddAutoDiscoveryIgnoreList is async void. It reads the ignore file line by line into a dictionary keyed by MAC address, merges in the requested devices, writes the file back with WriteLineAsync, and then pushes the whole merged list to DevMan. Nothing guards the file I/O. Any exception escapes an async void method, so no caller can observe it and no response is ever sent. The dictionary is filled with Add, which throws on a repeated key, so a hand-edited or accidentally duplicated line is enough to trigger that path.

For the duplicate case I switch to the indexer so that a later line with the same MAC simply replaces the earlier one. That turns a crash into a defined "last one wins" rule. It also matches what the merge already does conceptually: one entry per MAC.

For the I/O failures I wrap the read, merge and write section in a try/catch. The catch logs through log.errorf with the exception message, sets ReqObj.m_nResCode to RES_CODE.INVALID_DATA, calls OnResponseEx and returns. Returning there matters, because it means DevMan is not sent a list that may not match what is on disk. I considered changing the method to return Task, but the callers would then have to await it, and I would rather keep this contained. Because the await on WriteLineAsync sits inside the try, an exception thrown after resumption is still caught. I also update the summary comment so it no longer says exceptions are lost.

In the channel deletion path, searchDelChannelList is built from the recording server's sub-channels by comparing m_strDeviceID with the camera's. When the camera's device ID is empty, that comparison matches every channel whose ID is also empty. Those are unrelated channels, and they would all be deleted. When the ID is null or empty I match on Uuid instead, so only the camera itself is selected. Using String.IsNullOrEmpty covers null as well, which the old equality check also treated as a match. The camera is probably among the recording server's sub-channels. If it is not, the list comes out empty and the existing NOT_FOUND_CHANNEL branch reports it, which seems acceptable.

In the loop over searchDelChannelList, the DELETE_REC_DATA and SKIP_DELETE_REC_DB temp parameters are written on camChannel rather than on the loop item. With several cameras per device, one object is set repeatedly and the others keep whatever they had. I change every one of those accesses, including the no-config default branch, to use info. The per-camera behaviour then matches the command: "1" for a channel DEL, "0" otherwise, and SKIP_DELETE_REC_DB set to "0" when a media server config exists. The comment describing the old behaviour is rewritten to match.

Tests should cover several cases. An ignore file with a repeated MAC should load, with the later entry winning. A failing read or write should produce an INVALID_DATA response and no push to DevMan. Deleting a camera with an empty device ID, while other channels also have empty IDs, should select only that camera. A device with two or more cameras, deleted through the channel DEL command, should leave DELETE_REC_DATA at "1" and SKIP_DELETE_REC_DB at "0" on each camera. Without a config, each camera that lacks DELETE_REC_DATA should end up with "0", and any existing value should stay untouched.